The profile dialog code uses throwaway loop names like item and item2, and GetOthersProfile builds its result in a temporary variable only to return it. Both make the code harder to read. Names should state what each value is, with no behaviour change.

When no favourite name is set, the profile dialog walks LobbyController.SlotPackageInfos and then each package's SlotItemInfos. It matches Id against profile.FavoriteGame and writes the name, with "Slot" stripped, into StatFavoriteGameValue. The loops call these values item and item2, so a reader has to work out that the first is a package and the second a slot item. I am renaming them slotPackageInfo and slotItemInfo. I am keeping the nested loops as they are. Folding them into a LINQ query would be tempting, but it could change which match wins: today the last matching entry overwrites the earlier ones, and I want exactly that behaviour kept.

GetOthersProfile assigns new Profile(othersProfileDto) to a local and then returns it. Returning the constructed value directly is equivalent. The same cleanup is happening across neighbouring view code, with rank checks and DTO variable names, so this file should follow the same conventions. No test should change, because behaviour stays identical.